The copy constructor of OsmDeviceConnection names its parameter "g", a leftover single letter that says nothing about its role. The doc comment even has to say "g must not be null". Readers and IntelliSense users should see a parameter name that makes clear this is the object being copied from. The behaviour must stay exactly the same.

Today the copy constructor takes an OsmDeviceConnection called g and copies ConnectionName, IP, Port, AnalyzerName, DeviceType, SerialNumber, KeyGPRS, KeySMS, AccessCode and OsmPassword across one field at a time. The doc comment says every field is a string or an enum, so the copy shares nothing mutable with the original. The letter g is unclear and carries no meaning. I am renaming it to source because that is the usual name for a copy constructor's input. I am not adding a null guard or changing any assignments, because the doc comment already states the non-null contract, and this is a naming cleanup only.

The summary text has to change along with the parameter, so that "g must not be null" becomes "source must not be null". Any callers that pass the argument by name as g: would break. Named arguments are unlikely for a constructor, but a quick search is still worth doing. The other files in this cleanup probably get the same treatment. A test should check that a copy matches the original on all ten fields.